Several geometry helpers in the L-system 3D WPF window build a result into a temporary local and then return it. One method even writes the result back into its input parameter before returning. These extra steps make the small methods harder to read at a glance. The code should be tidied so that each method returns its result directly, with no change in behaviour.

Three helpers follow the same pattern. The first builds a mesh and assigns a new GeometryModel3D to a local, geo, only to return it. The line-segment builder declares a GeometryModel3D named line just after creating the mesh and assigns it only at the very end, just before returning it. The rotation helper builds a Matrix3D from the quaternion, transforms f scaled by dd, assigns that back to the parameter f and returns f. None of these locals is read anywhere else, and reassigning a parameter hides the fact that the method is really a pure function of its inputs.

I'll return the constructed GeometryModel3D and the transformed vector directly, and drop the unused declaration along with the stray blank line. Vector3D is a value type, so reassigning f never changed what the caller sees. Returning the expression directly therefore changes nothing observable. The mesh building, the materials and the brush colour stay exactly as they are, and no callers need to change. A quick check is enough: render the same L-system string before and after the edit and confirm the scene is identical. For the rotation helper, a fixed input vector, quaternion and scale should give the same result as before.